Throughout the LabelModule observers, every call to ModData.Callback.Update wraps HandleUpdate in an explicit new CallbackQueue.CallbackFunctionHandler(...). It is noisy, repeats the delegate type name at each call site, and makes the already cramped update paths harder to read. I want these calls in the shorter, idiomatic form. Behaviour must stay exactly the same.

Every observer in this namespace pushes its refreshed text through ModData.Callback.Update. That covers the label, tooltip, enum item and the ones built from GetUpdateString. Each call spells out new CallbackQueue.CallbackFunctionHandler(HandleUpdate) by hand. The compiler already knows the parameter type, so C# method group conversion builds the same delegate when I pass HandleUpdate on its own. The explicit construction adds nothing except length and a hard tie to the delegate's name.

I am changing the call sites only and leaving CallbackQueue's signature alone. The values passed stay the same, including ParameterData.GetLabel(_strLastDDString), GetToolTip, GetEnumItem and strResult. The StopObservation calls, null checks and the (string) cast in this file's Update do not change either, so the cast still throws on a non-string value.

One thing still needs a look. If Update has overloads that accept other delegate types with a compatible signature, the bare method group could be ambiguous. Compiling the whole project will settle that.

No new test is needed, because no behaviour changes. It is enough that the existing paths still queue HandleUpdate with the same argument.